When a beverage editor saves and the dashboard service refuses the post, the editor still notifies other views and closes, as if the save had worked, so the user loses the edit without knowing. A failed save should show an error and leave the window open.

This generic editor posts Edited through CallDashboardPostMethodSync using _propertyName. It ignores the result, then raises OnPropertyChanged, broadcasts "updatebeverage" on the mediator and goes on to close. The call already returns a bool, so the failure is known but thrown away. Other views can then refresh with an item the backend never stored. I'll check the return value. On false I show a MessageBox reading "Error Saving" followed by _caption, with _caption as the title, and return before the notification and the close. The generic editor has no list to build, so I only need to keep the early return.

The same fix is needed in the soft drink, kombucha, mead, wine, coffee and cider editors. In the wine and coffee editors the varietal CollectionChanged handler has to be hooked up again before returning. The cider editor's catch should also show the error and return. The tests need a dashboard that can refuse posts. They should check that the error message appears, that CloseWindow is never set, and that a retry succeeds and closes the window.